Exporting event lists to an Excel template misbehaves in three ways. If the template row below the header does not exist, the export fails, where it should simply start from an empty row. Colour-coded cells in one list all end up with the same colours, and the template's own style can be altered along the way. Each cell should keep its template borders and alignment and show its own colours. Conditions using 大于等于 or 小于等于 give wrong results when the values differ. The decimal comparison also never matches 不等于 when the values differ.

When writing a list, the code takes the template row with iSheet.GetRow(nEndRow) and uses it both as the style source for the inserted rows and as the row for the first event. GetRow returns null when the row was never written in the sheet, and the code then dereferences it. If the row is missing, I will create it with CreateRow so the rest of the flow has a row to work with. Its styles will be defaults, which is all an absent template row can offer.

The colour problem comes from how styleTask is used. One ICellStyle is created per list and passed to every SetCelFontStyle call. That method clones the cell's style into it, applies the font colour and fill, and probably assigns it to the cell. Because every coloured cell points at the same object, the last colours written win for all of them. Creating a fresh style on every call would fix the sharing, but Excel workbooks hold a limited number of cell styles, and a long list would create one per cell. Instead I will cache styles keyed on the source style's Index plus fontName, underline, txtColor and bkColor, and reuse a cached style when the key matches. I still need to confirm that DicStateCellStyle is declared and set up in this class, and that it is cleared per workbook. Style indexes from one workbook mean nothing in another. The styleTask argument becomes effectively unused when a colour is given. I will keep the signature and update the comment at the call site. When neither colour is set, the cell's style is still left alone.

In the comparison helper, the greater-than and less-than branches of the integer path only accept the strict operator and 不等于. So 5 大于等于 3 returns false. The decimal path is worse and also misses 不等于. I will make both paths accept the matching "or equal" operator and 不等于 when the values differ. I still need to check that the equal branch accepts 大于等于 and 小于等于.

Tests should cover a template sheet with no row at nEndRow. They should check that two cells with different colours keep different colours and that the template cell's style is unchanged. They should check that equal keys share one style object. For integer and decimal input, they should cover 大于等于, 小于等于 and 不等于 with both greater and lesser values.